The generated level scenes have only the two banks, the water and the vehicle paths, with no ground under them. Whatever falls below the banks, such as concrete pillars, has nothing to rest on, and the vegetation setting has no active terrain to act on. Every map except level 49 needs a flat river bed.

Today each level's scene builds the banks at road height, the "Agua" box sized by info.altura_agua, the Area1/Area2 boxes and the paths. Nothing sits below the water. Game code that builds concrete pillars from the bank anchors down to the ground, or that reads Terrain.activeTerrain to set tree distance from the options slider, finds no ground at all. Level 49 already carries the editor's terrain, so it has to be skipped, or it ends up with two. I'll call NewTerrain() and place it with At at (-1000, 0, -1000), so the flat terrain sits at height 0 and covers the map. I'm doing it just before the water box so it reads as the river bed under the water. The header comment describing what a map contains also needs updating to mention the flat terrain.

A test should press key 7, click both banks to place a pillar, and check that PIL1's collider spans y from 0 to 32. That proves the pillar reaches the new ground. It should also check metros_concreto_livre and that custo_ponte is positive. Then it should open F11, move the second slider to turn vegetation off, and confirm that Terrain.activeTerrain.treeDistance becomes 0. I still need to check that NewTerrain's size spans both banks on the widest level.